The KML creator's colour handling still casts values for Core.Color: a byte cast on the default line and fill colours, and int casts on each channel when building the texture colour. These casts appear to reflect an older channel type. They should go, with the same colours produced as before.

In CreateNode the fallback colours are built as new Core.Color((byte)128) for lines and new Core.Color((byte)255) for fills. In the texture code each of color.Alpha, Red, Green and Blue is cast to int before System.Drawing.Color.FromArgb. Core.Color now probably takes and exposes int channel values, so both sets of casts look redundant. They add noise and suggest a byte type that may no longer exist. I drop them in both places and pass the literals and the channel properties directly. Before doing so, I need to confirm how Core.Color's constructors are declared. If a byte overload sits beside an int one, the plain literal could bind to a different constructor with a different meaning. The 128 and 255 defaults must still give the same mid and full values.

One edge case matters. With int channels, FromArgb throws when a value falls outside 0 to 255. The texture path therefore relies on Core.Color keeping its channels in that range, and that check still needs a look. Other callers of Core.Color in the project may carry the same casts and should be checked too. Tests should pin down two things. The default line and fill colours must come out as before when no attribute supplies them. A texture built from a colour with alpha below 255 must keep translucent pixels, as the comment there expects.